The Splash scene builder and the World scene builder each set up the same main camera and the same "Services" node with the same web-service components, copied by hand. Any change to that setup has to be made twice, and the two copies could drift apart. Both scenes should share one definition of the camera and of the services.

Today the Splash builder makes a "MainCamera" node under root, tags it MainCamera, and adds Camera and MainCamera. It then makes a "Services" node with ProfileManager, TGWS, TG_Services, TG_Stats, TG_SubmitStats, TG_UserInfo and, only here, HolidayManager. The World builder repeats the same camera and services code, and additionally adds BlurOptimized to the camera. The Kit class already holds small helpers like Node, Ui and Canvas, so two more helpers there fit best. One builds the tagged camera and returns its GameObject. The other builds the services node and returns it too, so each caller can attach its own extras. Splash chains HolidayManager, and World chains BlurOptimized onto the camera. Inside Kit, the method named MainCamera clashes with the component type, so the type has to be written as global::MainCamera. The BelbeRia using probably moves into Kit, since these builders may no longer need it.

One thing to keep an eye on is child order under root. Splash keeps the camera before Music and Services before the Canvas. In World the camera is now created after SceneManagementService but still comes right after Kernel under root, and the created hierarchy should still be checked there. A test should assert that both scenes still get a camera tagged MainCamera with Camera and MainCamera components. It should also check that the Services node carries all six components, and that HolidayManager appears only in Splash.